Getting TrueType data for a System.Drawing.Font fails when running on Mono, as on Linux. The current path calls gdi32/user32, which do not exist there, and Mono's ToHfont handle cannot be mapped back to a font anyway. Font data should still come back for the font's family and bold/italic style on Mono, including faces stored inside font collections.

Right now GetData always goes through Win32. It gets a DC with GetDC, selects a handle from the font, and reads the bytes through GetFontData. After that it restores the old object, deletes the handle and releases the DC. On Mono there is no gdi32 or user32. Even a replacement GetFontData would be no help, because ToHfont returns nothing it could map back to a family. So I want to detect Mono at the top of GetData, by checking whether Type.GetType("Mono.Runtime") is non-null, and take a separate path there. The Windows code stays as it is.

On that path I plan to ask fontconfig, through fc-match, for the file and face index that match the family name and style. I build the style from Bold and Italic as Regular, Bold, Italic or Bold Italic, and format the output as file|index. Then I read the whole file. If its first UInt is the "ttcf" tag, it is a collection, and I hand the stream and the index to the existing GetDataFromTTC. Otherwise I rewind and return the whole file. Some edge cases are open. If fc-match is missing or matches nothing, the call throws. fc-match also falls back to a default font when the family is unknown, and a font name with quotes would break the argument. A test should check that a plain .ttf comes back at position 0 with its full bytes, and that a .ttc returns the named face.